When a bottom plate cuts a stud, and separate cuts on element ends are allowed, the stud's inverse connection gets recorded on the wrong end. The bottom plate meets the stud at its start. Today the inverse flag goes on the stud's end, as if a top plate had made the cut. As a result, the CNC connection data for studs standing on a bottom plate points at the wrong end of the stud. The bottom plate cut should mark the stud's start, and the stud's end should be left untouched.

In the plate cut code, the end the stud commands are recorded on is chosen by comparing `plateType` with `StudType.BottomPlate`. A match gives `EndPointType.Start`; anything else falls through to `EndPointType.End`. The comment above it says a bottom plate meets studs at the stud start and a top plate at the stud end. The comparison does not line up with how callers describe a bottom plate, though. Cutters are built through `PlateCutterFactory.Create` with a `StudType`, and the value used for bottom plates there is `StudType.BottomStud`. So a real bottom plate never matches, and its cuts land on the stud's end.

The fix is to compare against `StudType.BottomStud`, so `plateType` uses the same enum member the factory receives. The other way would be to change callers to pass `BottomPlate`. That would touch every place the factory is used and probably other code that depends on `BottomStud`, so I'll change only the one comparison. Whether `StudType.BottomPlate` is still used anywhere else needs a look. If it is, it may hide the same mismatch.

I'll add a test in the cut tests. It frames a wall with member bodies and takes the single total frame from the wall. The stud is the member whose axis starts at X = 3.5. The bottom plate is the lowest horizontal member. The test first checks that the stud's start is below its end, since the expected result depends on which end sits on the bottom plate. It adds `CncConnectionInverse.InverseStartConnection` and `InverseEndConnection` parameters to the stud, both set to 0. It then sets `GLOBAL_STATE.WPT` to steel and turns on `GLOBAL_SETTINGS.AllowSeparateCutsOnEnd`. It builds the cutter with `BridgingElementCutsOtherElements` and `StudType.BottomStud` and cuts the stud with the bottom plate. `AllowSeparateCutsOnEnd` is global, so the test resets it in a finally block to keep it from leaking into other tests.

The test should check that the start inverse becomes 1 and the end inverse stays 0. Checking only the start could pass even if both ends were set, so the zero on the end matters as much as the one on the start. `WPT` is left set to steel after the test; if other tests depend on its value, that may also need resetting.